The `devpartype` block-ID enum uses member names such as Dp_DevOpHis and Dp_CslDtBaudRate, which do not match the blocks they read. A comment beside each member gives the real block. The members should be named after their blocks, and the misspelled DeVolStat class should become DevVolStat, so that callers read correctly.

Each `devpartype` member holds the right byte but carries a name that has nothing to do with its block. Dp_DevOpHis is 0x20, which the trailing comment says is DevInfo. Dp_CslDtBaudRate is 0x22, which is DeVolStat. The same pattern runs through the other seven members. The trailing comments are the only place the meaning shows, and callers like GetDevPar read as if they request history or baud rate. I'll rename each member to Dp_ plus the block class name from its comment, keep every value exactly as it is, and drop the comments because they become redundant. The values must not move, including the out-of-order 0x22 on Dp_DevVolStat.

The comment's "DeVolStat" is itself a misspelling of the class name, so I'll rename that class to DevVolStat too. That means touching the class, the field and property in the data-model class, the parser case for 0x22, the payload switch, the block doc comment, and the tests. Any remaining users probably still need a look. Tests should confirm that the bytes queued by GetDevPar are unchanged and that a set/get round trip through DevVolStat still works.